The hand-maintained protobuf serializer partials for `Protocols_c` are hard to read because their local variables carry meaningless names. Examples are `num2` for a field number, the `_2` suffixes on pattern variables in the sub-message merge paths, and single letters like `a`, `b` and `t` in some writers. Reviewers cannot tell at a glance what each local holds, which slows down checking the merge and repeated-field logic. The goal is descriptive local names throughout these read and write methods. Wire format, merge behaviour and every other runtime behaviour must stay exactly the same.

The reader methods in this file handle embedded messages the same way each time. They start a sub-item and load the current value, such as `instance.sixDoorsInfo`, into a local. They call `Read` with that value so a repeated field merges into the existing object. Then they assign back only when the result pattern-matches to the expected type. The pattern variables are named `var_sixDoorsInfo_2`, `var_costAndRewardAndSync_2`, `var_selfPlayerRecord_2` and `var_sixDoorsTimes_2`. Those names differ from the input local by just a suffix, so it is easy to confuse "the value I passed in" with "the value Read returned".

The repeated `playerRecord` case in the rank response reader has a similar problem. It stores `source.FieldNumber` in `num2` and then loops with `TryReadFieldHeader(num2)` to gather consecutive records of that field. The name `num2` sits right next to `num`, the header just read, and says nothing about its role.

I plan a pure rename. Each `_2` pattern variable gets a `read` prefix, for example `readSixDoorsInfo`, `readCostAndRewardAndSync`, `readSelfPlayerRecord` and `readSixDoorsTimes`. That prefix says the value came back from `Read` and keeps it distinct from the `var_` local fed in. `num2` becomes `fieldNumber`. I considered removing the pattern variable and assigning the result of `Read` directly, but that would change when assignment happens: today the property is assigned only when `Read` returns a matching instance. Changing the shape of these methods is out of scope for readability work, so only names change. I also leave `num` as it is, because it is used throughout the switch and renaming it would touch far more than this file needs.

Scope matters here. Two methods in this file declare a local called `var_sixDoorsInfo` and a pattern variable for it, so I give both the same new name, `readSixDoorsInfo`. Each pattern variable is scoped within its own method, so there is no collision. In the rank reader, `fieldNumber` is declared at the top of the loop body and assigned only in case 3, so the rename has to cover both the declaration and the `while` condition. The new names also must not clash with any existing local in the same switch. None of `readSixDoorsInfo`, `readCostAndRewardAndSync`, `readSelfPlayerRecord`, `readSixDoorsTimes` or `fieldNumber` appear elsewhere in those methods. Still, I will let the compiler confirm that, since C# rejects reuse of a name across switch sections in one block.

The sibling partials of `Protocols_c` get the same treatment so the codebase stays consistent. The `CycleInfo` writer's `a`, `b` and `t` become `obj`, `writer` and `intValue`. The `fieldN` locals in the dungeon dialog request become the member names they hold, such as `zoneId` and `dungeonId`. `num2`/`num3` and `current2` elsewhere become `result`, `callback` and `current`. When I rename `current2` to `current`, I need to check that no other `current` is still in scope in that method. The earlier loop's variable only lives inside its own `foreach`, so this should be fine, but a build will tell.

Since no behaviour changes, the tests to rely on are round-trip and merge tests, not new logic tests. Sending field 3 twice for `sixDoorsInfo` should still merge into the one existing object. Consecutive `playerRecord` entries should all land in the list, and a later field 3 after another field should still append. Zero scalars should still be left off the wire. Byte-for-byte output should match what the existing fixtures expect.